When an estorno de receitas record is loaded, the contributor combo (CmbContribuinte) often shows no contributor, even though the row has one. The loaded record's contributor should appear selected, so the user can see who is tied to the reversal before confirming it.

Right now dbEstorno_Receitas fills the text boxes from RegTemp and then sets FrmEstorno_Receitas.CmbContribuinte.SelectedValue to the raw RegTemp.Item("contribuinte"). A bound combo only finds an item when the value's type equals the type in its ValueMember column. The other forms I'm fixing in the same pass pass an Integer, and the note in dbExclusao_Baixa says contribuinte is bigint there. So the raw value here is probably a different numeric type, and the assignment silently matches nothing. My fix is to convert it with CInt before assigning, the same as in dbExclusao_Baixa. I don't use the CInt(Val(...ToString)) form from the other files, because this value is already numeric and already guarded by IsDBNull.

One edge case: a contributor code larger than the Integer range makes CInt throw. That exception lands in the existing catch, which returns "Erro". A test should load a record that has a contributor and check that the combo's SelectedValue equals that code. It should also check that a null contribuinte leaves the combo untouched.